The tensor display exposes a tensor's principal values through a method named `mhb`, a name that says nothing. Callers that build the pick-info table and the queried-object principal values read poorly. The accessor should have a descriptive name so the code is understandable and maintainable.

In the display class, the internal method `mhb(int index)` returns the eigenvalues of the tensor at that index as a `Vector3`. Its doc comment already says "The principal values of a tensor", but the name is unclear. In this entity file, two callers use it. One is the pick-info code, which divides the local pick by a per-tensor factor to find the tensor index. The other is the property that returns principal values for `QueriedLocalObject` when it lies between `Constants.POSITIVE_ZERO` and `nObject`. I am renaming the method to `GetPrincipalValues`, which matches its comment, and updating both call sites.

This is a pure rename. The body, the bounds check, and the `Vector3.NotValid` fallback all stay the same, so behaviour doesn't change. The method is `internal`, so other references probably sit in the same assembly, and I need to search for any remaining uses of `mhb` so the build still compiles. The unclosed parenthesis in the principal values text is outside the scope of this rename. Because the behaviour is unchanged, the existing picking and query tests are enough. A compile check is the main verification.